In stage 4, each wave spawns five tanks, but the next wave begins once the first four are gone. The fifth tank can still be alive when the next wave arrives. The next wave should wait until all five tanks and the helicopter are destroyed, and a test should prove this.

Stage4Gameplay decides when to spawn the next wave by checking Tanks[0] through Tanks[3] for null, along with Heli, a positive count and !Spawn. A wave has five tanks, and Tanks[4] is never checked, so a leftover fifth tank does not hold the wave back. The fix is to add Tanks[4] == null to that condition. I could rewrite the check as a loop over Tanks, which would also cover future sizes, but the explicit chain is already the style here and extending it is the smallest change. I still need to confirm that Tanks is always five long when this check runs.

The current stage test kills all five tanks and the Apache at once, so it passes either way. I'll change it to kill the Apache, fetch all tanks and assert there are exactly five, then destroy only four. After another 3.1 seconds, exactly one Tank(Clone) should remain. That shows no new wave spawned while the fifth tank lived. I then kill that tank and check that CompletePanel is not active before the loop continues.